Several UI tests repeat the same boilerplate: pressing a dialog's positive button, and finding a left-menu row by its title then tapping it. Tests should share one clear way to do both, so they are shorter, consistent and easier to keep working.

Right now this test class confirms a dialog by casting AndroidHost.Dialogs.Last() to AlertDialog and calling PerformClick on its Positive button. It opens the fund list by going through listView1's children until one has an item_title of "全部基金", then calling PerformItemClick on that row. The same code is copied into other test classes. One class already keeps a private menu-row helper, and the wallet test taps the menu by position 7 instead of by title, which is more fragile. I want the title-based menu tap in the shared test base, used everywhere, along with a shared dialog-answer helper. The title lookup is better than the index because it names the row the test means.

Moving the helper also brings its wait for listView1 to exist before it searches, which the inline copy here does not have. The search still only looks at rows currently attached as children, and First throws if no row has that title. That is fine for short menus but worth remembering. The tests should behave exactly as before: after the reconnect, login_btn becomes enabled, and the fund list shows 鑫盛货币A and 全部基金.